On the menu, when a player is already signed in, the logout button always shows the Facebook icon, whatever network they actually used. The icon should match the signed-in network, the same way it does right after a login, so players aren't shown the wrong account.

In the signed-in branch of the menu setup, the code shows PlayButton and LogoutButton, hides PlayAsGuestButton, and then calls LogoutIcon.SetSprite("iconLogoutFB") unconditionally. The existing comment already admits the inconsistency: OnLoginFinished and RefreshLogoutButton pick the sprite by login type, and this path does not. So a player restored from a previous session on a non-Facebook network sees the FB logout icon. The cleanest fix is to call RefreshLogoutButton() here instead of hardcoding a sprite or copying the type switch. That keeps the selection logic in one place. I still need to check that RefreshLogoutButton has no side effects that clash with the button states just set. Ideally it only touches the icon or the logout button's visibility.

While I'm here, the doc comment on startActionsShowed is misleading. It says the guard is only ever set to false, but ShowActionMessages sets it so the invite offer is weighed once per process. I'll reword it to say it is read and set in ShowActionMessages. A test should cover menu setup with an existing non-Facebook session and check that the icon matches what OnLoginFinished would choose. A Facebook session should still get "iconLogoutFB".